When a wheel's visual raycast hits a convex mesh collider, or a mesh that has no vertex colours, the ground-colour sampling throws an index error every frame. In both cases it should keep the last known colour and position and not fail, so that vehicles can drive over any mesh surface without spamming exceptions.

At present the sampling only bails out when the hit collider is not a MeshCollider or has no sharedMesh. After that it assumes visualHit.triangleIndex points into the triangles array. It then indexes colors with the nearest vertex. A convex MeshCollider reports no triangle, and its index is -1. Multiplying that by 3 and adding closestIndex gives a negative index into triangles. A mesh without vertex colours yields an empty colors array, so the colour lookup fails even when the triangle is valid.

I'll fold the triangle check into the existing early return with triangleIndex < 0. That keeps the stated behaviour: unusable hits leave the previous colour and position. For the colour, I'll only guard the colors lookup on colors.Length > 0 and not return early. The nearest-vertex position is still valid and useful, and only the colour stays stale. One thing still needs a look: colors shorter than vertices but not empty would still overrun. A test should cover a convex collider, a mesh without colours (position updates, colour held), and a normal coloured mesh.